In General Report, opening the Stock Balance Report from the menu and pressing the button on its report options box does not behave as users expect. The list should open with the window's default options already ticked: show zero balances, show negative balances and group by warehouse. If the user also ticks FIFO and presses the button again, the box should keep all four options. Pressing the button a third time should reopen the list with those same four ticked. Today the list and the box drift apart, so people cannot trust which options the report will actually use.

The options box on the stock balance window is the `editReportOption` bar item. Its editor on the bar link is a checked combo. The item's `EditValue` holds the chosen options as a comma-separated string of indices, such as "0, 1, 3, 4". The window starts with zero, negative and by-warehouse selected, which are indices 0, 1 and 3, but the popup list that the button opens does not reliably reflect that value. Ticks made in the list also do not reliably make it back into `EditValue` when the button closes the list. My guess is that the list's checks and the item's value are set up separately, probably on form load versus on first popup, and nothing syncs them at the moment the button toggles the popup. I still need to confirm where each side gets filled.

I could patch this inside the stock balance form by re-ticking items every time the popup opens. The box is a shared editor, though, and other report windows probably use the same pattern, so I would rather make the button toggle do the work. On open, it reads the current value into the list. On close, it writes the checked indices back in the same ", " separated form. That keeps a single source of truth. The edge cases are that index 2 must stay unticked and not drift in, that the form's load logic must have run before the first press (hence pumping the message loop), and that a third press must actually show the popup again rather than leave it hidden.

The test should go through the real path: build a database, log in as admin, refresh the General Report tree, find the node whose value is the stock balance report type, and open it from the menu. Constructing the form directly would skip how the menu launches it. The test then pins down four things: the first press shows 0, 1 and 3 ticked; after ticking 4 and pressing again, `EditValue` equals "0, 1, 3, 4"; the third press leaves the popup visible; and the list shows 0, 1, 3 and 4 ticked.